The generated data-contract classes build their field and class descriptors with argument labels that differ from one file to the next. This file uses `isArray:` and `isEnum:`, while a sibling uses `name:`, `type:`, `varId:`, `bItrScalar:` and `bItrUnion:`. The labels cannot all match the real constructor parameters, so these call sites are fragile and likely break the build. All descriptor construction should use one consistent form that does not depend on parameter names. Every field must keep exactly the same name, primitive type, id, array flag and enum flag it has today.

In this class, the field lookup switches on `fieldId % 10` and, within each case, compares against concrete ids. It returns a new `XmlManagedMsg.Fdef` for a match. `getAllFields` builds a list of twelve such descriptors. Every construction passes the name, a `PrimitiveType` value and the numeric id positionally, then `isArray:` and `isEnum:` as named arguments. The list fields `pkgIDsSupported`, `pkgIDsNotSupported` and `pkgIDsToCheckIfSupported` pass `isArray: true`. Every other field passes false, and `isEnum` is false throughout.

Named arguments bind to the parameter names of the constructor being called. The sibling contract classes calling the same `Fdef` constructor use different labels for what look like the same two trailing booleans: `bItrScalar` and `bItrUnion` in one file, with `name`, `type` and `varId` for the leading ones. At most one of those label sets can match the real signature, so some of these files probably fail to compile. Even the ones that compile are tied to parameter names that could be renamed at any time. `Cdef` has the same problem with `cName:`, `ns:` and `cId:`.

I could rename the labels everywhere to whatever the constructor declares. That keeps the self-documenting style, but the generated files would still depend on parameter names and the inconsistency could come back. Dropping the labels and passing everything positionally is what several siblings already do. It removes the dependency entirely and makes every contract file read the same way. The meaning of the fourth argument is kept visible by the existing comment, which ties a ulong with the array flag set to the `List<ulong>` property. Where other files wrap the id in `((uint)(...))` or add a `U` suffix, those can go too. Constant integer literals in range convert implicitly, so the plain number is enough.

The one real risk is order. With named arguments, the order at the call site did not matter. With positional arguments, the fourth value must land on the array parameter and the fifth on the enum parameter. In this file the named arguments already appear in that order, but I still need to check the actual `Fdef` signature. I also need to confirm that `isArray` really is the fourth parameter and not the fifth. Otherwise the three list fields would silently become enum fields. The same check applies to the sibling files whose labels read `bItrScalar`/`bItrUnion`, since those names are unclear about which flag is which. Since `isEnum` is false everywhere here, only the array flag can be misplaced in this file. A wrong order would still compile, so a clean build will not catch it.

Both paths in this file need the same treatment: the per-case returns in the lookup and the twelve `list.Add` calls in `getAllFields`. They describe the same fields and must stay in agreement. The other contract classes in the same namespace need the same conversion, including the `Cdef` call in `getClassDef`. Any further generated contracts probably follow one of these patterns and are worth a search for remaining named `Fdef` or `Cdef` arguments.

A test should look up each of the twelve ids through the field lookup and assert the returned name, primitive type, id, array flag and enum flag. In particular, it should confirm that exactly the three `pkgIDs…` fields report as arrays and none report as enums. It should also check that `getAllFields` returns those twelve descriptors in the current order. An id not in any case should still get no descriptor back.